The offline-experience value in the Controller is stored in a field called `t`. It is computed when the game starts, shown on the offline panel, and then granted once or doubled after an ad. The one-letter name says nothing about what the value is, and it is easy to mistake for a scratch or timer variable among the many time-related fields nearby. Please give it a descriptive name so the offline-reward flow is readable and safer to maintain. Behaviour must stay exactly the same.

Today `t` is a private int field that starts at 0. In the startup branch it is set to half the seconds since `logout`, using `GetTimeStamp()`. It is then capped at the `model.lixianlist` entry for `model.lixianlv + "time"` times 30, and written into the `lixianexp` label. Later, `lixiancom` adds it to `model.exp`, and `lixiancom2` adds twice that amount. Both then save, call `updateexp`, and print it. So one field carries state across the whole offline-reward flow. A throwaway name is misleading for that, especially next to `logout`, `k1time` and similar fields.

I'll rename it to `lixianexpnum`. That matches the `lixian` prefix the class already uses for offline things (`lixiangrp`, `lixianexp`, `lixiancom`). The `num` suffix keeps it apart from the `lixianexp` UILabel, which already uses the obvious name. I considered moving the value into a local and passing it to the handlers. I'm not doing that, because `lixiancom` and `lixiancom2` take no arguments and are probably wired up as callbacks, so a field is still needed.

Every read and write of the old name must change together. That covers the startup calculation and cap, the label text, both reward methods, and the doc comment on `lixiancom`, which mentions the value by name. The field is private, so nothing outside the class should refer to it, but a quick project search for the old name is still worth doing. A test should pin down that the label text, the single grant, the doubled grant and the cap at 30 times the limit stay unchanged.